The two show-scheduler tests each build the same fixture inline: a show file whose main list plays one sequence called "lit", a minute long with no channels. Only the show's name differs between them. This duplicated setup makes the tests longer than they need to be and hides what each one is actually checking, which is the schedule entries. Adding a third test would mean copying the block again. The fixture should be written once and shared by every test in the class. The behaviour of each test should not change.

Right now both ShowSchedulerTests facts open with the same four lines. They build a show path under host.DataFolder, build a "lit" sequence path with FileUtils.LegacySequenceExtension, write the sequence JSON with a length of 60000 and an empty channels array, and then serialize a show whose main filenames list points at that sequence. The only thing that varies is the show's file name, "evening" in one test and "late" in the other. After those lines each test writes its own schedule file, and that part really does differ between them.

I'll add a private helper on the test class that takes the name, writes both files and returns the show path. A short doc comment on it will say what the fixture is. Both tests then get their show path from a single call. I considered a shared fixture built in the constructor, but the name differs per test, and the scheduling tests probably depend on which show file they point at, so a per-call helper taking the name fits better. Nothing about the sequence needs to be configurable yet, so I'll keep the parameters to the name alone.

One edge case: both calls write the same "lit" sequence path. Within one test that is written once. Each test gets its own host, presumably with its own data folder, so overwriting the file is harmless either way, just as it was with the inline code. The written content and the returned path match what each test built before, so the assertions on started and ended shows stay exactly as they are. No new test is needed. The existing two tests should pass unchanged, and that confirms the extracted helper produces the same fixture.